Adding a Qobuz album to My Library works, but there is no way to take it out again afterwards. Once the album's tracks are in the library, it should report that it can be removed, and removing it should delete only that album's tracks. Other Qobuz songs added alongside it must stay. Without this, users cannot undo an add and the library fills with albums they no longer want.

The existing test adds a Qobuz track to My Library via AddToMyLibraryAsync, with shouldAddRelatingSongsToMyLibrary switched on for the call and reset to false afterwards. It then checks that the device ends up holding q-t5 through q-t8 and that the last added song's album is titled "Night Trumpet". Nothing covers the reverse direction. Probably GetMyLibraryStatus never returns CanRemove for an album whose tracks came from a streaming service, and removal has no path for it. That path still needs a look in the library utility and may need a new removal entry point. I'll replace the album-title check with a reusable Added() projection. That way the same query of Qobuz paths on player.Device.Songs can be asserted both before and after removal.

To get an album object I go through player.Talvora.SongManager. It is probably filled asynchronously after the add, so I poll up to 100 times with 50 ms delays until q-t8 appears. If it never shows up, song stays null and the test fails at the dereference, which is acceptable. The test should pin down two things. First, the album status is CanRemove. Second, after removal only q-t5 and q-t6 remain, which shows the removal touches just the album's tracks (q-t7 and q-t8) and not related songs from other albums.